The livestock view model compares farmyard-manure entries against the dung type names `Fest` and `Weide`. The producer that builds these entries now tags solid dung as `Festmist` and pasture droppings as `Weideanfall`. Until the two sides agree, the project probably does not build, and the stored manure would not carry the intended Mist or pasture handling. The view model should recognise the same dung types the producer uses.

When the view model saves the yearly farmyard manure, `vmTierbestand` branches on `WD.Typ`. For `DungTyp.Fest` it looks up the quantity whose `WirtschaftsduengerTyp.Id` is 2 and names the entry "Eigener Mist (" & AktuellesJahr & ")". For `DungTyp.Weide` it uses Id 4. Later it skips the TS calculation (`WD.TS / WD.Menge`) when the type is `Weide`, because pasture droppings are given a TS of -100 elsewhere.

`WDBerechnen` now creates and looks up entries as `DungTyp.Festmist`, `DungTyp.Weideanfall` and `DungTyp.Flüssig`. The enum was probably renamed to match, so `Fest` and `Weide` are probably no longer valid members. Even if old values still existed, they would never match what the producer creates. I'll switch all three comparisons here to `Festmist` and `Weideanfall` rather than add aliases, so there is one name per dung type.

The TS guard is the easy one to miss. If it is left on the old name, pasture entries get a computed TS instead of keeping the -100 value. I'll also search the project for any remaining `Fest`, `Weide`, `Mist`, `Gülle` or `Weidetier` references. A test should run a herd with grazing and a solid-dung Haltungsform through `WDBerechnen` and then through this save routine. It should check that the solid entry gets Id 2 with the Mist label, and that the pasture entry gets Id 4 with its TS left unset.